The shared helper code is out of step with the rest of the project and misbehaves at runtime. On a first run the debug-logging setting is never written, so logging stays off. The application folder and exe path come back as "file:" URIs, which breaks the startup shortcut and anything else that builds paths from them. Profile registry keys are only recognised when the case matches exactly. The gesture and sound-type names no longer line up with what the service and the forms use. I want all of this consistent, building, and working with real file paths.

LoadDebugLoggingMode checks whether GetValue returned null before it saves a default. The doc comment says GetValue returns an empty string for a missing value, so that branch never runs on a first launch. The empty string then goes through getBool and becomes false, and nothing is ever written to the registry. I want a missing value to store True and turn logging on, so the test has to be against string.Empty. I'm relying on the documented behaviour that GetValue does not return null here.

GetApplicationDirectory, GetApplicationExe and SetRunAppOnStartup all use Assembly.GetName().CodeBase directly. CodeBase is a URI string. Path.GetDirectoryName on it gives a "file:"-prefixed directory, and that string goes into the quoted target of the startup .lnk. Wrapping it in new Uri(...).LocalPath gives an ordinary filesystem path. I'd rather convert once at these three call sites than strip a prefix by hand, because Uri also handles escaped characters such as spaces.

The profile scanning code matches subkeys with StartsWith("Profile"), which is case-sensitive. It then gets the number with Replace("Profile",""), which removes every occurrence and only removes the exact casing. If the match becomes OrdinalIgnoreCase, Replace would leave a lower-case "profile" prefix in place, so the number has to come from Substring("Profile".Length) instead. The same case-insensitive match goes into the settings enumeration further down. The two Find delegates that look up a profile by key name should compare with OrdinalIgnoreCase as well, so a lookup agrees with the enumeration. Non-numeric suffixes behave as before. The first method still calls int.Parse, so "ProfileX" or a bare "Profile" throws. GetMaxProfileIndex uses getInt, which maps those to 0. I'm not touching either behaviour now.

The screenshot save builds fileLocationNName with backslashes. Before the path reaches image.Save I'll map '\\' to Path.DirectorySeparatorChar. The message box keeps showing the original string.

The remaining changes are names. The ringer toggle refers to DeviceProfile.SoundType.Sound, but that enum probably calls the audible state On, and I still need to check that it does. The ActionGestures enum here already uses XLeftToRight through ZBackToFront. The service is being moved to None and those axis-prefixed names. I'll also add an Initial member at the end of the enum so other code has a starting state to refer to. Putting it last keeps the integer values of the existing members unchanged. Anything that stores these as ints still needs a look. The service also fixes the Z branch so it stores diffZ instead of diffY, and it calls Initialize on the OSD form. Those changes belong with the renamed gestures.

Tests should cover these cases:
- With no debug-log value present, one call stores True and enables logging.
- GetApplicationDirectory and GetApplicationExe return paths with no URI scheme, and Directory.Exists is true for the directory.
- Subkeys named "Profile12" and "profile3" are both enumerated with numbers 12 and 3.
- GetMaxProfileIndex sees the lower-case key.
- A profile lookup by key name ignores case.
- The startup shortcut target is a quoted local path.